The private P/Invoke wrappers for the native patch entry point are named with a "tb_patch" suffix (turbopatch_linux_x64_tb_patch, turbopatch_win_x64_tb_patch). The native export is tp_patch, so the names are misspelled and misleading. They should match the export they bind to. This is part of a broader pass fixing typos in identifiers across the codebase.

Right now the two extern declarations bind to EntryPoint "tp_patch" in libturbopatch_linux_x64 and turbopatch_win_x64. The C# method names, though, end in "_tb_patch". Behaviour is correct because marshalling goes through the explicit EntryPoint, not the method name. Still, anyone searching for tp_patch or reading the platform switch sees a name that doesn't match the native symbol. I'll rename both to end in "_tp_patch". The EntryPoint strings and library names stay as they are, so the native binding is unchanged.

The methods are private. The only callers I know of are the two GetNativePatchDelegate calls in the platform switch: Linux64/Linux32 for one, Win64/Win32 for the other. Both need the new names, and the compiler will catch anything I miss. No public API or behaviour changes, so I don't need a new test. The existing patch tests on each platform, if there are any, should still pass. The related renames elsewhere, such as isLibpkappsNetLogDisabled and targetVersionId, are just as purely cosmetic.